The comments beside the device calls in the generated service code name action values that don't exist in the current protocol, such as Set, Init, Get, Write, Actor and SetProperty. The calls themselves use the Hoi2Action values, like StatusRequest and CommandRequest. A reader checking that the action, method id and HoiType attribute agree gets misled. Make the comments name the actions and attribute kinds the code really uses.

In this file, the first SendAndReceive call has a comment saying the interface byte, the method id and the action must match the HoiType attribute. The comments for the set-style methods (ids 27, 29, 31) say "Set action", and those for the reads (ids 28, 30) say "Init action". The other service files show what the current vocabulary is: reads go out as Hoi2Action.StatusRequest and commands as CommandRequest, and the attributes use HoiMethodType.Status and Command. The comments here still use older names. That matters because the whole point of them is to warn about keeping the three values in step.

I'm changing only the comment wording, replacing Set with CommandRequest and Init with StatusRequest. I'll keep the method ids and the surrounding explanation about timeouts and warnings. For each call I still need to check which Hoi2Action value the code passes, so that I write the right name. I won't change behaviour, since the calls themselves don't change. Sibling files need the same treatment, including the Actor/SetProperty and Write/Get wording. No behavioural test applies. A quick scan for the stale action names would confirm that none are left.